Clearing the Products binding on the product selector (setting it to null) crashes the control instead of emptying it. A null product collection should act like an empty one: the faceted search viewer shows nothing, and the current configuration stays as it is.

Today ProductsChanged casts e.NewValue to IEnumerable and immediately calls OfType<IProduct>() on it. When Products is set to null, as happens when a binding source is cleared, that call throws. Even if it did not, the viewer's ItemsSource would be assigned the raw null again. I want null to mean "no products". So I coalesce e.NewValue to an empty object array once and use that one value for both the product lookup and tree.ItemsSource.

I could guard with an early return instead. That would leave the viewer showing the previous items, which is wrong. Passing the same sequence to both uses also removes the second, redundant cast. With an empty source FirstOrDefault gives null, so SelectConfiguration is not called and the configuration stays as it was, which is the same path a list containing no IProduct already takes.

Emptying the tree can leave other parts of the UI with nothing to select. The tree-walk code and the add-record dialog's OK handler probably need null guards as well.

A test should set Products to a list and then to null. It should assert there is no exception, that ItemsSource is empty rather than null, and that the configuration is unchanged.